ConsultarNombresCampos and ConsultarDescCampos in the Drarara.Base.ServiceInterface service hand the caller's token straight to the data layer. They never check that the caller is a valid user first. Both should reject unvalidated callers before querying field names or descriptions, as protected service methods should.

Right now both methods build a BaseIFComboD and pass the deserialized DrararaTokenBO through to the SQL call. Nothing checks the user beforehand. The class already has a ValidarUsuarioWebMethod routine that takes a DrararaTokenBO, and other web methods probably call it at their start. These two seem to have simply missed that step. The fix is to call ValidarUsuarioWebMethod with the deserialized token as the first statement in each method. I don't want to move the check into BaseIFComboD, because the data layer shouldn't decide authorization, and other callers of that layer may differ.

The token gets deserialized twice this way, once for validation and once for the query. That is harmless, though a local variable would be tidier. I still need to confirm how ValidarUsuarioWebMethod reports a failure, probably by throwing. A test should pass an invalid or expired token to each method and assert that the call is rejected before any query runs. It should also check that a valid token still returns the serialized results.